A passed custom course does not work when its pathway item refers to it only by its id. The course shows up in the list, but its row has no matching pathway item. Marking it complete, or tapping it to check its dependencies, then fails instead of carrying on. Such a course should still be listed, and tapping it should open it or show its "not yet available on this platform" message.

When a row's status is "Complete" or "Pass", the row-drawing code sets pi.ItemComplete to true. It does this in two places, once with the hard-coded icons and once with the icons from DataManager.Options. The tap handler also filters DataManager.l_PathwayDependencies by pi.Id. All three assume pi, the pathway item matched to the product, is never null. For a custom course whose item links to it only through Action_Data, as in the new test with id 501 and ProductId 0, the lookup apparently finds nothing. pi is then null, and the first dereference throws.

I could try to make the lookup also match on the custom course id. But that lookup lives elsewhere and still needs a look. A row with no pathway item is a real case whatever the cause, so I'm guarding at each point where pi is used. There is nothing to mark complete, and no item means no dependencies, so the filter should yield an empty list. LoopThroughDependencies still receives pi. I need to check that it handles a null pi and an empty list, and falls through to opening or to the "not yet available" message. The test should pin down that tapping "Till Basics" shows that message rather than crashing.